The shared inventory, receipt-entry and dimension-tag helpers have moved to the new product prefix. The receipt fast-save code still calls them by their old Velrato-prefixed names, so the project no longer builds. This file's calls need to point at the renamed helpers so receipts can be saved again. Nothing else should change: the same account-refresh batches, currency-cost recalculation and project/branch tag updates must run with the same SQL as before. The fast-save class and its request type keep their current names for now.

The fast-save class depends on three helper types from outside it. `VelratoInventoryAtomicOperations.RefreshAccountSql(parameter, False, False)` builds the per-account refresh statements, in two places: the main save batch and a later refresh loop. `VelratoReceiptEntryService.RecalculateCurrencyCost` runs for every currency other than `request.BaseCurrencyID`. `VelratoDimensionTags.ToId` and `SqlValue` drive `AppendDimensionSync`, which writes ProjectID, ProjectItemID and BranchID onto `TblQaidNo` and `TblQaid`.

Those helpers now live under the Sila prefix. The other call sites are being moved the same way: the invoice form's `BuildInvoiceLineDimensionFixSql`, the web-request receipt path that takes the posting lock, and the module that refreshes accounts. This file still names the old types, so it fails to compile.

I could add an Imports alias or keep thin old-named forwarding classes so this file builds untouched. I'd rather not. Every other caller is being renamed outright, and keeping two names for the same helpers invites drift and confusion about which one is current. So I'll change the qualifiers directly. I'm leaving `VelratoReceiptFastSave` and `VelratoReceiptFastSaveRequest` as they are. The web-request class keeps its Velrato name too, so renaming this class is a separate step that would also touch its callers.

Behaviour has to stay exactly the same. The arguments I pass are unchanged: the `@acct` parameter names with both flags False, the integer casts for currency and base currency, and the request's project, item and branch values. The SQL text should therefore come out byte-for-byte identical. That includes the `COL_LENGTH` guard around the ProjectItemID update and the `ISNULL(...,0)<>` filters that skip rows already holding the value. The dimension rules also stay: ProjectItemID is forced to 0 unless the project is positive. A project or branch tag is still written when its ID is zero if `ProjectsEnabled` or `BranchSessionActive` is set, so an earlier tag can be cleared. All of this holds only if the renamed helpers kept their signatures and semantics, which I still need to confirm against their new definitions.

Beyond this file, I need to search for any leftover Velrato-prefixed references to these helpers in files not yet updated. Comments that name the old types need a look as well, so they don't mislead readers. A build of the whole solution is the real check that nothing was missed.

A test should save a receipt that touches several accounts, including one in a non-base currency. It should then confirm that the account balances refresh and that currency cost is recalculated only for the non-base currency. It should also cover the dimension sync: a positive project with an item, a zero project with projects enabled (which clears the tag), a zero project with projects disabled (which emits no project statements), and a branch with and without an active branch session. In each case the generated SQL and the resulting TblQaidNo and TblQaid values should match what the code produced before the rename.